The logging-level enum is named ElroBex, and that name says nothing about what the type is. Call sites like `Logging.Log(ElroBex.Verbose, ...)` are hard to read and hard to search for. The type should have a plain, descriptive name, and every caller across the codebase should use it consistently.

This rule checks the WWW-Authenticate header and flags values that start with the Basic or Digest scheme prefixes, compared case-insensitively. When it finds one, it logs a verbose message through `Logging.Log(ElroBex.Verbose, ...)`, creates an "insecure-auth-protocol" finding and keeps a 20-character snippet as evidence. The only problem here is the enum name. ElroBex is unclear, and the same type is used at many call sites: cookie rules, the RASP attack listener, config providers, and checks of `Logging.LogLevel`. So the rename has to land everywhere at once, or the build breaks.

I'm renaming the type itself to LoggingLevel. I considered a type alias or a wrapper, but that would leave two names in circulation. Member names stay exactly as they are. The call sites use `Verbose`, `DEBUG` and `debug`, and I won't normalize that casing now; it still needs a look on its own. Apart from the name, this file's behavior doesn't change. No new test is needed; the real check is that the whole solution compiles with no remaining references to ElroBex.